The update helper class in CytaRa.Class is hard to read because its local variables have meaningless names. The zip path is called str in one method and address in another. The progress value is num, and loop variables are str and str3. Anyone maintaining the unpack, download and directory-copy code has to trace each use to work out what a variable holds. The variables in these methods should have names that say what they hold. Behaviour must stay exactly the same: the same paths, the same progress reporting, the same copying and cleanup, and the same return values.

The unpack method builds the path to temp.zip under sourcePath and stores it in a local named str. It hands that path to ZipHandler.UnpackAll with a callback whose parameter num is pushed into pBar.Value through the dispatcher. Later it deletes the same str. DownloadZip and the VersionConfig.xml download both call the target file path address, which is misleading, since "address" reads like the URL rather than the local file. In CopyDirectory, files are iterated as str and subdirectories as str3. The logic works. The problem is only that the names carry no meaning, and the same concept gets different names in neighbouring methods.

I'm renaming the locals and leaving the structure alone. The temp.zip path becomes zipFile in both places where it appears, so the two methods share one term. The downloaded config path becomes fileName. The progress callback's argument becomes percent. I'm inferring that from it being assigned directly to a progress bar's Value, so it probably is a percentage; that is worth confirming against what UnpackAll actually reports. The copy loops use file and directory. I'm not extracting helpers or changing the string concatenation with the backslash separator in CopyDirectory, even though Path.Combine would be cleaner. That would be a behavioural change, and it doesn't belong in a pure rename.

These are all locals and lambda parameters, so nothing outside the methods depends on them and no callers need touching. The things to check are collisions. In CopyDirectory, the names file and directory must not shadow anything in scope. They sit alongside the static File and Directory classes, but C# resolves the lowercase locals separately, so the calls to File.Copy and Directory.GetFiles still bind to the types. In the unpack method, path remains a separate local, and the final Directory.Delete still recomputes the temp path from targetPath rather than using path, which may have been redirected into SeriesApp. I keep that as it is. The same naming cleanup is going into the XML config reader and the download window, so the codebase moves consistently.

No test should see any difference. Building the project should show the renames bind correctly. Running an update end to end should pin down the behaviour: download temp.zip, unpack with the progress bar advancing, copy into sourcePath, delete the zip and the temp folder, and return true.